The test for finding the card beside other FTDI devices only checks that the card is found when it is present. Nothing checks that `InitNS24` reports the device as not found when only unrelated FTDI devices are plugged in. That missing check could let a wrong match slip through.

Today `CardIsFoundBesideOtherFtdiDevices` sets up a board with the card and another FTDI device. It checks that `SerialInterface.InitNS24` returns FT_OK and that `NS24` reads "529". That covers picking the card's "A" interface out of a crowd. It does not cover the opposite case. A lookup that latched onto any FTDI device would still pass. I want the same test to also show that foreign FTDI devices alone are rejected.

I plan to reuse `UseBoard` inside the existing try block rather than write a new fact. I reconfigure it with "card off" and a single "ftdi FT01" device, so FTDI devices are still enumerated but none belongs to the card. Then a fresh `SerialInterface` must return FT_DEVICE_NOT_FOUND from `InitNS24`. Using a new instance keeps state from the first call from leaking in. The existing finally block still does the cleanup. I only extend the comment above the test to mention this second case.